Two C# wrappers of the same native model object currently compare unequal and hash differently, because each native call returns a fresh wrapper. Code that uses base objects as dictionary or set keys, or compares them, therefore misses matches. Wrappers of the same native object should compare equal.

Today ModelData_BaseObject inherits reference equality from object, so Equals and GetHashCode work on wrapper identity. Each native call that returns an object builds a new wrapper around swigCPtr, so the same native object seen twice gives two unequal keys. The class already exposes Id(), which calls ModelData_BaseObject_Id on the native pointer. That is a stable identity for the underlying object, so I base Equals and GetHashCode on it. I avoid comparing raw swigCPtr handles, since the native identity is what callers mean by "same object".

For Equals I use an `as` cast and a null check, so null or a non-base-object returns false. Subclasses get this behaviour through inheritance. ModelData_Appearance is not in this hierarchy, so it needs its own overrides using the same Id call. A test should fetch one native object twice, then assert that the two wrappers are equal, have equal hashes, and hit the same dictionary entry.